In the shift-effect drawing loop, the local that holds an effect's position after it is moved into screen space is named DrawPos. That PascalCase name reads like a field or property, and it does not say what the value is: the effect position offset by half the view size. Please rename it so its purpose is clear. Drawing behaviour must not change.

Inside the loop over EffectList, the code copies effect.Pos into a local Vector2 and adds ViewWidth / 2 and ViewHeight / 2 to X and Y. That turns a position centred on the origin into a screen-space one. The local is later used to compute DestRect.X and DestRect.Y, so the sprite, scaled by EffectScale, is centred on that point. The name DrawPos is PascalCase, which elsewhere in this class marks fields such as DestRect, EffectScale and HeightTextures. Because of that, a reader could think it is shared state rather than a per-iteration local. "Draw" also says nothing about the half-view offset. I am renaming it to screenPos, which follows local naming and says which coordinate space it is in.

This is a pure rename of a local, so I only need to update its declaration, the two offset lines, and the two DestRect computations. I should still check whether the loop body between those spots uses the variable anywhere else, for example in the SeparationBuffer-based offset calculation. Output is unchanged, so there is no new behaviour to test. A build plus a quick visual check that effects still land in the same screen positions is enough.